The Initialize-* cmdlets for the vSphere namespace-management model specs take their verb from the wrong PowerShell verb group. Initialize belongs to the data verbs, so these cmdlets should reference it there, and the module should build and export them under their current Initialize-* names and aliases.

Each spec-builder cmdlet, including the supervisor-services version create spec here, declares its verb as VerbsCommon.Initialize in the Cmdlet attribute. In PowerShell, Initialize is one of the data verbs, so it lives on VerbsData rather than VerbsCommon. Unless the project defines something of its own under that name, the current reference probably does not resolve and the assembly does not build. Even if it did, it puts the verb in the wrong group. The fix is to point the attribute at VerbsData.Initialize. I prefer that to a literal "Initialize" string because it keeps the attribute consistent with the other verb constants and gets checked when the code is built.

The verb text itself is "Initialize" either way, so the noun, the resulting cmdlet name and the Alias entries such as Initialize-VcenterNamespaceManagementSupervisorServicesVersionsVsphereCreateSpec stay exactly as they are. The same wrong reference appears in many sibling spec cmdlets, some of them sharing a file, so I need to fix every one of them. A quick search for any leftover VerbsCommon.Initialize should confirm nothing is missed. A test should import the module and check that Get-Command finds each Initialize-* name and that the aliases still resolve to the same cmdlets.